Two bugs in the dock menus code. First, the image size setter's range check tests the current field rather than the incoming value, so negative sizes are accepted silently. Second, when a popup's item sizes are dirty, separator collapsing does not act on that popup's own menu items in both directions, so separators can show up wrongly.

The setter for the image size checks `this.imageSize.Width < 0 || this.imageSize.Height < 0` before assigning. That tests the old, already-valid state. A caller passing a negative width or height therefore gets no `ArgumentOutOfRangeException`, and the bad value is stored. The fix is to test `value.Width` and `value.Height`. The exception arguments and resource strings stay as they are. A test should set a negative width, then a negative height, and expect the exception each time. It should also confirm that zero and positive sizes are still accepted.

In the popup path where `owner.dirtyMenuItemSize` is true, the code clears the flag and calls the parameterless `CollapseSeparators()`. I want the collapse to run against this popup's `MenuItems`, once with `false` and once with `true`. Those correspond, probably, to the leading and trailing passes of an existing overload. That way both leading and trailing redundant separators get collapsed for these items. I still need to confirm that overload's exact semantics before relying on it. A test should build a menu with separators at both ends and back to back, mark the item size dirty, and check which separators remain visible.